Several locals in HoleController have names that hide what they hold. The instantiated skin object is called `x`, the same letter the lambda just above uses. The count of nearby items in the bot targeting cost is called `surroundingBots`, even though it counts entries of `list` near each candidate item. These should be renamed so the code reads correctly, with no change in behaviour.

In the skin setup, `Array.FindIndex` over `cSVSkinHoles` uses the lambda parameter `x`, and then the instantiated prefab is also stored in a local `x`. That reuse is confusing, and `skin` says what the object is. Further down, in the bot target-cost loop, `surroundingBots` counts the elements of `list` within 5f of `item.position`, and the cost drops by 2 for each one. The name suggests it counts bots. The lambda runs over the same list the candidates come from, so `surroundingItems` describes it better. I am leaving the lambda parameter `i` and the surrounding logic alone because this is only a rename.

This belongs to a wider readability pass on other classes, with renames like `quad` to `rotation` and `DisConnect` to `OnDisconnected`. Both variables here are locals, so nothing outside their scope refers to them, and no serialized fields or inspector bindings are involved. The check is that everything compiles and behaves the same: the skin is still parented to `TF_Skin` at zero position and unit scale, and the target costs are unchanged.